Stamping a signature picture onto a rotated page whose MediaBox is wider than it is tall (a landscape page, possibly offset from the origin) misplaces or distorts the picture. It should fill its intended box exactly as it does on portrait pages, whatever the page's shape.

Today the signing code works around PDFsharp honouring /Rotate twice. It records the page's Rotate and Orientation, then sets Rotate to 0 and forces Orientation to Portrait while it draws, and gives both back afterwards. The trouble is that setting Orientation in PDFsharp is not a harmless flag. On a MediaBox of the other shape it swaps the box's sides. So a landscape box gets reshaped while the picture is drawn, and the picture lands in the wrong place or at the wrong size. Restoring Orientation afterwards probably swaps it back, so the saved file looks fine except for the picture.

Resetting Rotate alone is enough to square the page up. Forcing Portrait adds nothing, so I stop doing it. I leave the orientation as it is and say why in the comment. Capturing the orientation and restoring it later stays harmless, though the restore still needs a look to make sure it does not swap anything. The existing test uses a 300×400 box off the origin, which is portrait and so never exercised this. It should use a landscape box off the origin, 500×300 from (100,200) with Rotate 90, and check that the picture fills its box.